When an XML file is checked with IsValid, the validating reader is never closed, so the file stays open until garbage collection gets to it. This can block other code from moving, deleting or rewriting the file. The file should be released as soon as validation finishes, even if validation fails partway through.

IsValid builds XmlReaderSettings with a ValidationEventHandler wired to ValidationCallBack, creates a reader over this.fileSpec, and drains it with an empty Read loop before returning isOK. The reader is never disposed, so the file handle lives on until finalization. The existing comment also notes that malformed XML throws XmlException out of IsValid instead of returning false. In that case the handle leaks as well, because nothing releases it on the exception path. Wrapping the creation and the read loop in a using block disposes the reader both on normal completion and when Read throws. A try/finally with an explicit Close would do the same with more noise, so using is the natural choice.

I am deliberately not changing the behavior around exceptions. XmlException still propagates, and I only update the first comment so it describes the new lifetime. A test should validate a file and then open it for exclusive write or delete it straight after. It should do this once with valid content and once with malformed content, catching the XmlException, and both cases should succeed.